When an offer is converted into an order in the project tree, the code that points the moved item and the offer at their new parent is harder to read than it needs to be, because it wraps a plain id value in an explicit nullable construction. The wanted outcome is simpler, idiomatic assignments that keep the behaviour the same.

In this branch the bar item is re-parented under newAuftrag, which is then expanded. After that, both barItem.VProj.projstrukt_idfrom and offerte3.projstrukt_idfrom are set from newAuftrag.Id. The current code calls GetValueOrDefault() on the nullable Id, which yields a plain int, and then wraps that int again with new int?(...). The explicit wrapping adds nothing, since C# converts an int to int? implicitly on assignment. The result is the same either way: a non-null value, which is 0 if newAuftrag has no Id yet.

I only remove the explicit constructor and assign GetValueOrDefault() directly. I deliberately keep GetValueOrDefault() rather than assigning newAuftrag.Id as is. Doing that would let null pass through, which changes behaviour for an order that has not been saved yet. That case should probably be checked separately, not folded into a cleanup. The surrounding status update and the SaveChanges call stay as they are. No other code needs to change. A test would confirm that after conversion both projstrukt_idfrom fields equal the new order's id.